A document set cannot rename one of its subsets through its public interface, and callers cannot read the file name of the storage that backs the set. Mailroom sample code needs both: renaming subsets by name, and locating the set's backing file.

The document set class already exposes BaseDir from its Backend and keeps subsets in a dictionary keyed by id. It finds them by name through GetDocumentSubSet. The interface has no operation to rename a subset and no way to reach the backend's file name. I'll add a StorageFilename property that forwards Backend?.Filename, written like BaseDir so it returns null when there is no backend. I'll add RenameDocSubSet(oldName, newName), which looks the subset up by its old name and sets its Name.

A subset that isn't found must fail loudly. Renaming nothing silently would hide bugs, so I throw DocumentSetException with the existing BadParameters message, naming oldName. Because the dictionary is keyed by id, a rename needs no re-keying. Whether the Name setter persists to the backend, or rejects a name that is already taken, still needs a look. Both members go on the interface too. Tests should cover a successful rename, an unknown old name throwing, and StorageFilename being null without a backend.